Two receipt and label problems in the branch's printing. First, the 58 mm and 48 mm sale receipts (HoaDon58, HoaDon58Logo, HoaDon48, HoaDon48Logo) show wrong totals in the footer. A sale stores its amount due, amount paid and debt before and after only on its first line, so these footers show the values of whichever line is read instead of the sale's totals. Second, the fast sale prints one label per unit for domestic goods using the template named Tem1BigTraSua, and that name has no layout behind it, so no labels come out. Both should print correctly without changing the branch settings.

Today HoaDon58 and HoaDon58Logo are both empty subclasses of HoaDonBuon58Logo. HoaDon48 also derives from HoaDonBuon58Logo and only resizes the paper to a custom 480 width. So all of them reuse the wholesale 58 mm footer, which takes its total fields straight from the data. A sale keeps those totals on its first line alone, so reading any other row gives a blank or wrong number. HoaDonBuonA5's footer already handles this by summing over the lines. Summing gives the right figure whichever row is current, because every other line holds nothing there.

I'll add a small helper, SumTotals, to ReportPaper. It walks the ReportFooter band and gives the labels xr_tolPay, lbl_Acc_pre_Amt, lbl_Acc_End_Amt and lbl_Acc_Tol_amt a report-wide running summary formatted n0. HoaDon58's constructor calls it. HoaDon58Logo and HoaDon48 then derive from HoaDon58, so they all share the fix and HoaDon48 keeps its paper change. I won't patch HoaDonBuon58Logo itself. Wholesale receipts may lay their data out differently, and that needs a look before touching them. The helper skips controls that aren't XRLabel and only matches by name, so a missing label is simply ignored.

For the labels, the nearest existing layout is Tem4, so Tem1BigTraSua becomes an empty subclass of it, and the class summary notes the mapping. The test helper Click now invokes FrmSaleFasts.PrintTem with a transaction number and records which windows it closes. The test should check three things: only a DocumentPreviewForm opens, with no message box; tblLabelPrn gets one row per unit (two for a quantity of 2); and the exported Tem1BigTraSua image decodes to the goods barcode.